The threshold exception helpers sit in a stray `ThresholdErrors` namespace, and their names (`ThresholdExceptionBase`, `ThrowReaderThresholdException`) don't say what they do. They should move into the search engine's utilities namespace and be named for what they actually do. That keeps the codebase consistent and the helpers easy to find and read.

Right now the abstract `ThresholdExceptionBase` derives from `ApplicationException` and holds a `Zallavio.SearchEngine.Configuration`. Next to it is a static helper, `ThrowReaderThresholdException`. That helper increments `readerThresholdCount` and then compares it against `configuration.ReaderExceptionsThreshold` with `>=`. So its main job is counting page-extraction exceptions, and it only sometimes escalates. The rest of the code is settling into `Zallavio.SearchEngine.*` namespaces; the slice classes already use `Zallavio.SearchEngine.Index` and `UriTools` already uses `Zallavio.SearchEngine.Utils`. This file is still in `ThresholdErrors`.

I'm renaming the base class to `CountedException` and the helper to `incrementCountReader`, and moving both into `Zallavio.SearchEngine.Utils`. I'm not adding a wrapper or alias under the old names. The counting logic and the threshold comparison stay exactly as they are. Every caller of the old names and every `using ThresholdErrors` still needs a look, along with any subclasses of the base. A build is the main check, and a test should confirm the escalation still happens once the count reaches `ReaderExceptionsThreshold`.